The medal effect never finishes if the game is paused while it plays. Once time is frozen, its animation stops advancing even after play resumes, so the effect stays on screen for good. It should play at its own pace whatever the time scale, and end after a pause like it normally does.

MedalEffect.Update adds Time.deltaTime divided by Time.timeScale to mMedalTime, which is meant to get unscaled time. At a timeScale of 0 that division has no usable result, as the existing comment says. The accumulator probably becomes NaN, and every later comparison against mUpdateTime is then false. It never resets, so the frames never step and the object never deactivates, even after timeScale returns to 1. I could guard against a zero timeScale, but Time.unscaledDeltaTime already gives exactly the quantity the division was trying to produce. It also removes the special case entirely, so I'll accumulate that instead and update the comment.

The test should create the medal effect and run one frame with timeScale at 0. It then restores timeScale to 1 and runs frames until the object goes inactive or a cap of 40 frames is reached. Finally it asserts the effect has ended, which pins down that a paused frame no longer poisons the timer.